The Load methods of the NPC argument data classes keep the reflected type in a local named `a`. These are the classes for gambleBank, gambleRun, vip, item change, professionShop and airplane. The name says nothing about what the variable holds, and it is harder to read than the descriptive names the rest of the editor's loaders are moving toward. I'd like the local renamed so it reads as the reflected type of the class being loaded. Load and save behaviour, the XML format and the public fields must all stay exactly as they are. This is purely for readability and consistency across the loaders.

Each of these Load methods follows the same pattern. It loads the XML document from path and selects its element, such as root/gambleBank, root/gambleRun, root/vip, root/professionShop or root/airplane. It then takes typeof of its own class into a local called `a` and passes that to LoadFieldInfo together with the node and `this`. The item change loader does the same after it selects its "change" children. The local exists only to carry the Type into LoadFieldInfo. Its one-letter name is the only thing wrong here.

Loaders in neighbouring code are getting the same treatment. Node variables named after unrelated things, such as xmlDay for janken, xmlDate for timeMan and xmlArea for scheduleMan, are being renamed after the element they hold. Names like tempValue are becoming addItemNode and similar. In this file the node variables are already called eventNode, eventSkill and eventRoute, so only the Type local needs attention. I'll call it `type`. Other files use `t` or `System.Type t`. I prefer a full word here because `t` is about as opaque as `a`. `type` is not a reserved word in C#, so it is a legal identifier.

I considered inlining typeof(...) straight into the LoadFieldInfo call and dropping the local. That would be shorter. But the local mirrors how the other loaders are written and keeps the diff a pure rename, which is easier to review. I also won't touch the surrounding comments. They describe ordering, such as reflected fields being read before the gambleMsg list loop, and the skip-missing-index behaviour. None of that changes.

The edge cases are only about the rename staying mechanical. Every use of `a` inside each method must become `type`, and nothing else in the method may be named `type`. The scope is each Load method's try block, so the six renames are independent of each other. The item change loader selects its events before the reflection call, and that order stays as it is. The catch blocks that simply rethrow are left alone. I should still search the rest of this file for any other `Type a =` occurrence and keep the naming consistent.

No behaviour changes, so a test would only confirm round-tripping. Save a populated instance of each affected class, load it into a fresh instance, and compare the public fields. For gambleBank, also check that gambleMsg entries with a gap in their indices still load as adjacent entries. A successful build is the main check.